Two behaviours in the B1 levels have no test coverage, and they may be broken. First, a lever that is already active when the scene starts should show its "turned" sprite on the first frame, and should do so without throwing. Second, the arrow puzzle in randomized mode should still be solvable: once each arrow has been clicked round to the combination chosen at start, the door must open. Both are reachable in normal play, so a regression in either leaves the player stuck.

The lever test currently covers only the claw and platform hand-off, then checks that no exceptions were logged. I want to add a `LeverScriptExecuting` that starts with `Active = true`, two `Turn` sprites, `words` and a text. After one frame, its `SpriteRenderer` should show `Turn[1]`. I add it before the existing `Assert.Empty(Debug.exceptions)` so that any exception thrown by its startup also fails the test. It also needs an `AudioSource`, because the script probably touches one. The arrows test covers only fixed combinations. Whether the randomized path works in the game scripts still needs a look, and this test will show it.

For the randomized case I build an `ArrowsCheck` with three child `Arrow` objects, their sprite renderers and a fresh door. I pass `Correct` as an all-zero array and set `Randomize = true`, so the script is expected to fill in `Correct` itself during the first frame. I don't hard-code the answer. Instead I click each arrow with `OnMouseDown` until its `pos` equals `Correct[i]`, and then assert the door is entered. The do-while always clicks at least once, so if an arrow already matches, the test relies on `pos` wrapping round. It would also loop forever if the randomized values fell outside the range that `pos` cycles through. That makes the test quietly demand that randomization stays within the reachable positions.